The log cleanup routine in logtidy uses misleading local names. The cutoff variable is called aWeekAgo, but logs are kept for fourteen days, and the directory variable is a single letter. Clear names are wanted so the retention period is not misread and later edits stay correct.

logtidy returns early when logPath is empty. Otherwise it lists files matching "log*.txt" in that directory and deletes any whose LastWriteTime is earlier than DateTime.Now.AddDays(-14). The cutoff is stored in aWeekAgo, which states seven days while the value is fourteen. The DirectoryInfo is named l, which is easy to confuse with the digit 1 and says nothing about its purpose. Both names invite a wrong change, for example someone "fixing" the interval to match the name.

I am renaming only: the directory object becomes info, and the cutoff becomes oldestlog, which describes its role and not a duration that might drift. I am deliberately not changing the fourteen-day value, the file pattern, or the comparison, so the deletions should stay exactly as they are. Both names are locals, so no other code needs to change. Any test that checks files older than fourteen days are removed and newer ones kept should keep passing unchanged.